When a delayed burst shot fires, it uses whatever multishot amount the action has at that moment. If a subclass has temporarily raised the amount and then restored it, the later burst shots come out with fewer actors. Every shot in a burst should fire as many actors as the shot that started the burst.

Today FireAfter starts FireAfterCoroutine, which waits the given delay and then calls Fire. Fire reads the multishotAmount field as it stands after the wait. A subclass probably bumps multishotAmount for one shot and sets it back right afterward. Because the delayed burst shots read the field only later, they see the restored, smaller value and fire fewer actors than the shot that began the burst.

I capture multishotAmount when FireAfter is called and pass it into the coroutine. After the wait, the coroutine saves the current amount, sets the field to the captured value, calls Fire, and then puts the saved value back. That leaves Fire's signature alone, so it keeps reading the field as before. Putting the value back straight after Fire matters because the subclass may have changed it again during the delay. A test should start a burst with a raised amount, restore the amount before the delay ends, and check that each delayed shot still spawns the raised count and that the field afterward holds the restored value.